The routine that finds the fall point in a list of z values returns an index that does not point at the right sample in the caller's list. It can also start work on lists too short to hold the 10-sample window it reads from jscz. It should return a position in the input list, and return 0 early for such short lists.

Right now the early guard only returns 0 when zvalues.Count() is below jscz. The stage that follows reads a 10-sample window starting at jscz, so a list with between jscz and jscz + 9 elements passes the guard but cannot hold that window. I will tighten the guard to jscz + 10 and update its comment. A list of exactly jscz + 10 elements still goes through. At the end, the routine returns mindex, which is a position inside the reduced sequence it searched, not a position in zvalues. newZIndex holds the positions of that reduced sequence, and cledCout is an offset, so newZIndex[mindex] + cledCout gives the index in the caller's list.

I could leave the conversion to each caller, but then every caller would have to know about newZIndex and cledCout. Doing it once here is simpler. I still need to check that mindex is always a valid index into newZIndex on every path that reaches the return, including its initial value. I also need to check whether any caller already adds its own offset, because that would now count it twice. Tests should cover three cases: a list of length jscz + 9 returns 0, a list of length jscz + 10 does not stop at the guard, and on a known profile the returned index points at the expected fall sample in zvalues.